On Linux the app has no credential storage. Every operation of the Linux storage class throws "not implemented": storing, loading and deleting values, and the e-mail → user-id account index. So sign-in, "remember me" and any feature that persists tokens or the account index fails on Linux, while Windows works.

I want the Linux build to store, read and delete these values in the desktop's keyring (the freedesktop Secret Service). The account index should behave the same way it does on Windows, so Linux users can log in and stay logged in like everyone else.

Right now every member of LinuxSecureStorage throws NotImplementedException: StoreAsync, LoadAsync, DeleteAsync and the four account-index methods. The messages suggest libsecret through P/Invoke or the Tmds.DBus package. Any caller on Linux that touches this class fails at once, so anything that persists credentials or resolves a user id from an e-mail breaks. The cause is simply that the class was never filled in.

I'm not following either route the messages suggest. P/Invoke into libsecret means marshalling GLib types and GHashTables by hand. Tmds.DBus means a new dependency and writing the Secret Service protocol (sessions, collections, prompts) myself. The secret-tool command from libsecret-tools already does exactly store, lookup and clear keyed by attributes. I'll shell out to it with a fixed attribute pair: service set to a constant "Jalrarix", and key set to the caller's key. The cost is a runtime requirement: secret-tool must be installed, a session D-Bus must exist and the keyring must be unlocked. I'll record that in the helper's doc comment, and packaging or install notes probably need a look too.

The secret value goes to secret-tool on standard input, never as an argument, so it stays off the command line. I build the arguments with ArgumentList rather than a joined string, so keys with spaces need no quoting. I start reading stdout and stderr before writing stdin and then close stdin. That avoids blocking on full pipes, and it tells secret-tool store that the input is finished. Everything is UTF-8 in both directions. If the binary is missing, Process.Start throws; I let that surface from store, load and delete rather than hide it.

The exit codes need care. lookup and clear both return 1 with an empty stderr when nothing matches. So for lookup I treat exit 0 as found and return stdout, a non-zero exit with blank stderr as "no entry" returning null, and anything else as InvalidOperationException carrying the error text. Delete ignores the not-found case in the same way, so deleting a missing key is harmless. Empty or whitespace keys are rejected in all three operations, and StoreAsync also rejects empty values. Serializing the account index always produces at least "{}", so saving an empty index still passes that check.

The index methods copy the Windows implementation's behavior. The index is JSON under the key "accounts_index", loaded into a case-insensitive dictionary. A missing or unreadable index, including when secret-tool is unavailable, becomes an empty index. GetUserIdForEmailAsync returns null on any failure. AddAccountToIndexAsync loads, sets the entry and saves. That is a read-modify-write with no locking, the same as Windows as far as I know.

Beyond this class, the platform selection in dependency registration probably already picks LinuxSecureStorage on Linux, but that still needs a look. Tests should cover:
- a store/load round trip, including non-ASCII values
- load of an absent key returning null
- delete of an absent key not throwing
- argument validation on empty keys and values
- the index lookup being case-insensitive on e-mail
- a corrupted index value yielding an empty index

The keyring-backed tests need a running Secret Service, so they should probably skip when secret-tool or the session bus is unavailable.